The `SelecaoSucesso` handlers across the Movimento screens name their parameters `param0` and `param1`. The nota fiscal detail screen does this, and so do the MDF-e, manifestação, venda and devolução screens. These names carry no meaning, so a reader has to work out that they are the sender and the event arguments. We want the screens to use the usual sender/args naming so they read like ordinary C# event code and match each other. Behaviour must not change: every handler still saves the record, refreshes the list or does nothing, exactly as it does now.

In this file four dialogs get a `SelecaoSucesso` handler: `SelecaoItemNotaFiscal` twice, `SelecaoTransporteNotaFiscal` and `SelecaoDadosAdicionaisNotaFiscal`. Each handler is a lambda whose parameters are called `param0` and `param1`. No handler body reads either one. Each body only finds the parent `DetalheBase` through `TreeHelper.TryFindParent` and calls `GravaRegistro()`, or `GravaRegistro(true)` for the transporte and dados adicionais dialogs. The parameter names are the whole problem. They say nothing, and they differ from the sender/args convention a reader expects for event handlers.

I'm renaming the parameters to `o` and `args` and leaving every body as it is. I could use discards (`_`, `__`) since nothing reads the values. I could also rename to `sender, e`, but `e` probably clashes in methods that already have an `e` parameter, such as click handlers taking `RoutedEventArgs e`. A lambda parameter can't shadow an enclosing local or parameter, so `e` would fail to compile in those methods. `o, args` avoids that and still reads as sender plus arguments. One other handler uses an anonymous `delegate(object param0, EventArgs param1)`. It gets the same names with its explicit types kept, so the style stays the same across files.

For edge cases, I need to check that no enclosing method in these files already declares a local or parameter called `o` or `args`, because that would now break the build. The MDF-e screen also wires `Closed` handlers with the same `param0, param1` pattern, and those get the same rename. Some handlers are empty bodies and simply stay empty. The same rename also has to go through the other Movimento screens that subscribe to `SelecaoSucesso`, for example the composite search window on the venda, devolução, mapa bomba and manifestação lists.

This is a pure rename, so there is no new behaviour to test. The checks that matter are that the project still compiles and that the dialogs still trigger `GravaRegistro` or the list refresh after a successful selection. A quick manual pass opening the item, transporte and dados adicionais dialogs on a nota fiscal and confirming that the record is saved would confirm nothing moved.